Sound playback across the game scripts uses bare integer slots into the sound manager's container, such as 6–9 for ghost deaths and 9 for the door. Nobody can tell which clip plays, and a reorder silently breaks things. Every sound should be referenced by a readable name.

In evilonescript, a ghost death picks a random clip with Random.Range(6, 9). Because the integer overload excludes the upper bound, that means slot 6, 7 or 8. The door then plays slot 9. Similar literals appear in GhostScript, roomsolver, levelselection, playerscript and the menus, so the meaning of each number lives only in people's heads. My plan is to give SoundManager a SOUNDLIST enum whose order matches soundcontainer, and to cast its members at every call site. Named constants in each script would also work, but they would duplicate the mapping in many places. One enum keeps it in a single spot.

The subtle cases are the random ranges. They depend on the enum being contiguous. GHOSTDIE1 up to DOOROPEN, exclusive, must still cover exactly the three ghost clips, so the enum order has to match the inspector's container order exactly. I still need to check the other callers that use these slots. A useful check is that every enum value indexes the clip with the intended name, and that the ghost range yields the same three clips as before.